The user picker's department tree is empty or fails to build. wUser.LoadDepartmentTreeView relates departments by DEPTCODE and PARENTDEPT. It treats a top row, one with no PARENTDEPT and flagged IsCompany, as a company. It counts users by DEPTCODEORG. Our department and user queries return none of those columns. The picker should show each top-level department as a company, with its child departments and their users hanging beneath it, so people can be chosen by department again.

Today Department_Get returns DepartmentID, ID, DepartmentName, ParentID, Description and Color, ordered by name. The tree loader in wUser looks for other names. It builds a data relation called TABLERELATION from DEPTCODE to PARENTDEPT, reads NAMEORIENT for the text, and uses IsCompany to mark roots. On the user side, User_GetUser_TreeViewItem exposes the department as Level and Memo0, but the picker counts users by DEPTCODEORG. The columns the loader expects don't exist, so the tree can't be built.

I could rewrite the loader to use our native names. But the other user-tree columns are already aliased, such as admissionID and HIDDEN_ID for the ADMS import, so adding aliases in the SQL follows the existing pattern. It also leaves the existing columns untouched for current callers. DEPTCODE and NAMEORIENT are plain aliases of DepartmentID and DepartmentName. PARENTDEPT needs care. Top departments store ParentID = 0, and a relation from DEPTCODE to PARENTDEPT with 0 in the child column would probably fail the parent constraint, because no department has ID 0. So I use NULLIF(ParentID, 0) to make roots null. IsCompany is a CASE that is 1 when ParentID = 0 and 0 otherwise. In the user query I add u.DepartmentID AS DEPTCODEORG and update the doc comments on both queries.

The test rebuilds what the loader does, in the Reports test class. It inserts a company with ParentID 0, a child department under it, and a user in the child. It adds the relation and then asserts three things: the company's PARENTDEPT is null and IsCompany is nonzero; its only child row carries the child department's name; and exactly one user row has DEPTCODEORG equal to the child's DEPTCODE. Cleanup deletes the user and every department named with the test prefix.